In UnityDataModel, the local variable name `type1` is reused for two unrelated things. In the routine that classifies a declared type into a ParentDataType, it holds the DDT/ADDT lookup result. In the two address-increment routines, it holds the extracted address prefix string (%KD, %KF, %MW, %MF, %KW). The name says nothing about what the variable holds, and it sits next to `type`, so the classification logic is easy to misread. Rename these locals to names that describe their contents. Behaviour must not change at all; this is purely for readability and safer future maintenance.

The classification method takes a type string and calls CheckIsADDTType on it. It stores the result in `type1`, and that result is an object with OldVariableDataType, Children and Name. The method then uses `type1` in many branches. It picks the data type to inspect. For inline ARRAY declarations it re-resolves `type1` from the extracted `name`. It decides between Is2DNamed, IsNotDefined, IsExplicitArray and IsNestedDataStruct. It computes IsNamedType versus IsStruct and passes the object to DDTContainsADDTType. Near the end it picks Is2DNamedArray over Is2DArray. Inside the method there are also `type`, `typeOfPlaceHolder` and `addtType`. So `type1` reads like a second type string when it is really a resolved ADDT variable or null. That mismatch is the whole problem.

I will rename it to `addtVariable`. The name says it is the result of the ADDT check and that it is a variable description, not a string. I considered reusing `addtType`, since a similar lookup already uses that name. But `addtType` is a separate local declared later in the same method for `typeOfPlaceHolder`. Reusing the name would cause a compile error, or confusion if the scopes happened to allow it. A distinct name keeps the two lookups apart.

The two address routines are different. There `type1` is a string taken from an address by a regex that matches %K[D|F], %M[W|F] or %KW. It is then joined with the incremented numeric part to build the new address. It has nothing to do with the ADDT object. I will call it `addressPrefix` in both places. The existing comment already describes it as the type prefix of the address, so the new name matches the comment.

I have to make sure every occurrence is renamed inside each scope. That includes the reassignment to null and the re-lookup on `name`, the null-conditional `?.Children[0]` access, and the regex on `Children[0].OldVariableDataType`. I also have to check that neither new name collides with an existing local or field in those methods. The reset of `_isAddtTypeContaining2DArray` before the DDTContainsADDTType call stays where it is. The conditions, regexes and enum choices stay exactly as they are; I touch only the identifiers. One detail I leave alone: when `data` equals "ARRAY" and the lookup is null, `?.` yields null and `data` becomes null. That behaviour is unchanged by the rename.

Nothing outside these methods should be affected, because these are locals. Still, I will search the project for any other `type1` in this class. If one turns up in a different scope, I will decide case by case whether it belongs in this cleanup.

No new tests are needed for the change itself, but existing coverage should show that behaviour is preserved. A classification test should feed representative declarations through this method and check the result for each case: a plain type, a named ADDT wrapping a 1D array, a struct ADDT, an inline array of a struct DDT, a 2D named array, and a non-DDT explicit array. An address test should check that a prefix such as %MW on a previous address is kept, and that the incremented number follows it, for example %MW10 stepping by 2 to %MW12. Running these before and after the rename should give identical results.